The Advanced Installer helper class works, but its local names mislead anyone reading it. The registry key for Advanced Installer is held in variables named as if they were about msiexec. "shortcut" is misspelled in one local, which then sits next to the correctly spelled parameter. Other locals are vague, such as arg1, topCid for a product version, and cmd for captured output. Several methods also store a value in a local only to return it on the next line. I want the code to read clearly, with every caller seeing exactly the same behaviour, messages and results as now.

FindAdvInstCommandPath picks a registry path under SOFTWARE\Caphyon\Advanced Installer. It switches to the Wow6432Node variant when the system is 64-bit and the process is not WOW64. It then opens the key, reads "Advanced Installer Path", and combines that with bin\x86\AdvancedInstaller.com. The variables are msiRegPath, msiExec and pathR, which suggest msiexec and tell a reader nothing about what they hold. I'll rename them to advInstRegPath, advInstKey and installDir. The null check, all three exception types and messages, and the Close in the finally block all stay as they are.

The short-name helper has a local called shorcutName. It is a typo, and it sits one letter away from the parameter shortcutName. That makes the OrdinalIgnoreCase comparison easy to misread, since it seems to compare a value with itself. Calling the local shortName makes clear that the 8.3 form is compared with the long name. The "SHORT|Long" result and the fall-back to the plain name stay the same. The two directory-setting methods build their arguments in arg1. I'll call that args, since it is the only argument set and is passed straight to BuildCommand for SetAppdir and SetShortcutdir. In the ProductVersion getter, topCid holds the version string, not a component id, so productVersion fits better. The call that runs the tool reads standard output into cmd, which is really the output, so that becomes output.

There is a lot of "assign to a local, return the local" in SelectSingleXmlNode, FindNodeValueByProperty, SelectSingleNode, CreateNavigator, the package file name lookup, the version getter and the BuildResult creation. Returning the expression directly is equivalent and shorter, so I'll do that. The read order in the run method stays the same: ReadToEnd before WaitForExit. That order is what keeps a full output pipe from blocking, and the comment there describes it.

The one change I have to treat with care is removing the (object) casts in BuildCommand("SetPackageName", (object)packageName) and BuildCommand("SetVersion", (object)value). The casts look like noise, but they may have been chosen to pick a specific overload. Before I drop them I need to check every BuildCommand overload. If the only candidates take the arguments object or a params object array, then a string or a Version binds the same way without the cast. If some overload takes a string or Version more specifically, removing the cast would quietly change which one runs, and I would keep the cast.

The same kind of cleanup applies in a few nearby places so the style stays consistent. The XML helper's ReadNode can return SelectSingleNode directly. The account storage ToString and GetDefaultConfigPath can return their expressions. The load path's obj becomes loaded. In the CHM builder, olNode holds a UL element, so ulNode is the honest name. None of this touches public signatures, so no callers need updating.

Since nothing is meant to change in behaviour, tests should pin the current behaviour down. They should cover the ProductVersion getter returning 0.0 when the value is empty and parsing a valid version otherwise. They should check the short-name helper's "SHORT|Long" output when the 8.3 form differs and the plain name when it does not. For SetAppdir, SetShortcutdir, SetPackageName and SetVersion, a test should capture the exact command-line arguments built for the tool. That last one is the check that catches an overload shift from the removed casts.